The shop view's code is hard to follow because many of its names mislead or mean nothing. The field that holds the coins granted per watched ad is named as if it counted how many ads were watched. The current page type is stored in a field called just `id`. The draw animation coroutine has a meaningless name, the grid variable is misspelled, and the method that sets the draw price is named as if it updated text. I want these names to say what they hold or do, with behaviour left exactly as it is, so the shop can be maintained safely.

Today the shop view reads game option 1061 with int.Parse and keeps it in `totalWatchADCount`. The value is then shown on the ad button as "+" plus that number. It is the coin reward for one ad, not a count of ads watched, so the name sends a reader the wrong way. I'm renaming it `adRewardCoins`. Other readers of this field, if any, still need a look, because a rename that misses one will fail to compile. The parse and the button text stay as they are.

The field `internal int id = 2` holds the page currently shown, 2 for skins and 3 for stamps. The tab switch sets it, loadChouJiangCount switches on it, and the mediator's draw handler passes it into turnGrid. The name `id` says none of that. `currentPageType` matches the doc comment already on the field. Because the field is internal, the mediator's call `view.turnGrid(view.id)` must change in step. I also need to search the rest of the project for any other use of `view.id`. The comment in the draw-completion code that speaks of "the page selected by id" should be reworded so it still makes sense. That comment warns that the count is saved under the drawn item's type while chouJiangCount belongs to the shown page. The warning itself must keep its meaning.

In InitItems the local `gird` becomes `grid`. `NewShop` is a list of definitions, so it becomes `shopItemDefs`. `posType` is really an item id built as type * 1000 + slot, so it becomes `itemId`. Nothing about the loops changes. The first loop still starts at child 1 and hides every slot. Ids with no definition are still skipped. The second loop still breaks once i passes the number of definitions found, so extra slots stay hidden.

`ChangeChouJiangCountText` does not touch any text. It sets the draw cost, with 999999999 as the sentinel once five draws are used. The button label is written afterwards in loadChouJiangCount. I'm calling it `UpdateChouJiangCost`. `cwwwwwwww` is the coroutine that runs one frame after turnGrid and plays the draw. It becomes `PlayDrawAnimation`, and the single StartCoroutine call moves with it.

I'm choosing plain renames over any restructuring, such as moving the sentinel into a shared constant or guarding the parse of option 1061. Those would change behaviour or touch the coupling with SetPageButton, and this change should carry no risk. The same style of cleanup is happening in nearby files too. In BoxGiftAdUIView, `triangleView` becomes `levelUpView`, `SwichState` becomes `SwitchState`, and a `Component` local becomes a `Transform`. In RedGiftV3Configuration, the hb-type locals are renamed. Callers of `SwichState` need updating with it.

Since nothing should behave differently, the checks are about keeping the same results, not new tests. Opening the shop should still show the option-1061 reward on the ad button and start on the skin page with that page's saved draw cost. Switching to stamps and drawing should still call turnGrid with 3 and save the count under the drawn item's type. After five draws the cost should still hit the sentinel, so the draw button hides. A grid whose definitions are missing for some slots should still hide the unused ones.